Deleting a report template removes its embedded files from the workbook, but the template entity still records the old report and mapping paths, so it points at files that no longer exist. Also, undoing a report format change should put back exactly the format that was stored before, even when that format is not one of the available choices.

Today the delete routine calls workbookAccess.RemoveFile for the report and mapping paths and then clears the displayed names. It leaves ReportFilePath and MappingFilePath on settings.ReportTemplate untouched, and its doc comment even says the stored paths are kept. After a delete, anything that saves or reloads the workbook would still find those paths and try to resolve files that are gone. I'll null both paths inside the same block that removes the files, so they are cleared only when the files are actually removed. Title and format stay as they are, and the comment needs rewording to match. A test should set a template, save and reload to confirm both files resolve, then delete and assert that the files are gone, both entity paths are null, ReportFileName is null and CopyToClipboardCommand can no longer execute.

In the ReportFormat setter, the undo value comes from GetReportFormat(this.settings), which probably matches the stored format against the available list. If the stored format is not in that list, undo would restore some other format, or fail on oldValue.Format. Capturing template.ReportFormat directly before the change restores exactly what was there.